Three gaps in the docking layout. Dragging a pane's caption gives no preview: the user can't see where the content will dock until they let go. A floating window resized by the user goes back to its old size when a saved layout is loaded, because only its position survives. And themes set the auto-hide strips' background but not their text colour, so strip text can clash with a themed background. I want a drop preview that covers the area the content would take, and only when that dock is allowed. I also want float sizes kept in saved layouts and themed strip text.

OnSplitterDragged and OnResizeEnd are empty stubs today. A caption drag starts by capturing the mouse on the host and listening only for MouseUp, and EndDrag then reads Control.MousePosition. Nothing happens while the mouse moves, so there is nothing to draw a preview from. When a float window's resize ends, nothing is recorded, so the layout writer probably saves whatever DisplaySize the contents already had. ApplyTheme sets each AutoHideStrip's BackColor from renderer.TabBack and leaves ForeColor alone.

For the preview, I'll also hook MouseMove when the drag begins. I'll store the screen point in a dragPoint field and call OnSplitterDragged with an IconSet that I create hidden, colour with renderer.ActiveCaption and add to the container. OnSplitterDragged reuses DropState(dragPoint) so the preview agrees with where EndDrag will actually dock. It shows the icon set only when the state isn't Floating and CanDockContent allows it. That way, with end-user docking turned off, nothing appears. For an edge drop, the bounds are a band along that edge of container.ClientRectangle, as deep as the content's DisplaySize. Anything else, which means Fill, covers the whole area. BringToFront keeps it above the panes. EndDrag unhooks MouseMove and disposes the icon set, so no IconSet stays in the form. It should also take the point from the MouseUp event instead of Control.MousePosition, so the drop point and the preview come from the same source. EndDrag can then become private, since the MouseUp handler is its only caller.

For float sizes, OnResizeEnd copies each float window's Size into the DisplaySize of every content in its pane. It is simpler to walk all windows than to work out which one sent the event, and writing an unchanged size again does no harm. The strip fix is one more assignment, ForeColor from renderer.InactiveText.

The tests should drive a real drag through OnMouseDown, OnMouseMove and OnMouseUp rather than calling BeginDrag and EndDrag by reflection. With docking disallowed, no preview shows. With docking allowed and a drop at the right edge, the preview bounds are the right-hand band of the client area, and no IconSet remains afterwards. The save/load test should resize the float window, raise OnResizeEnd, and check that the restored window's whole Bounds match, not just its location.